The LFC202 device helper no longer builds against the updated Ixnemex communication library. In that library, `Device` is now a type whose nested members are brought in statically, not a namespace, and `DeviceInformationResult` is built from three arguments without the trailing null. The helper also pins the LeProt device to the LfxMobile compatibility mode, but it should let the library pick the mode itself. The LFC202 support needs to compile and connect again with the new library. Its device-information and master-naming checks must keep accepting and rejecting units exactly as they do today.

The helper creates a LeProt communicator and a device at address 1, and then casts the device to `LeProtDevice` so it can force `LeProtCompatibilityMode.LfxMobile`. `CheckDeviceInformation` rejects a null, empty or non-string payload with an empty reported version. Otherwise it scans CRLF-separated lines for "PV:" entries. It accepts the unit on the first one equal to `PRODUCTVERSION`, or else it reports the last value seen. The master-naming check reads "MasterNaming" and accepts either of two expected strings. Every `DeviceInformationResult` built here passes a fourth argument of null.

The library update breaks this code in two places. `Ixnemex.Communication.Device` can no longer be imported as a namespace, so the directive has to become `using static`. The four-argument `DeviceInformationResult` constructor goes away, so I drop the null everywhere and keep the other three arguments exactly as they are. Neither change should alter behaviour. I'm choosing `LeProtCompatibilityMode.Auto` over keeping LfxMobile because the helper should not assume one variant, and it lets the library decide during connect. I should still check that Auto behaves well with the fallback baud rate passed to `CreateCommunicator`.

The decision logic in `CheckDeviceInformation` stays as it is. Edge cases must keep working. A payload that is not a string must still fall into the empty-version rejection. A "PV:" line with nothing after it yields an empty version and a rejection. When several "PV:" lines appear, the early return on a match must still win. Other projects moving to the same library have similar breakages in renamed namespaces, enum members and connect callbacks. Those are probably handled separately, and the ones in this project's neighbouring files, such as the DataFoundation extension constructor, still need a look.

Tests should cover `CheckDeviceInformation` with null, an empty string, a non-string object, a matching "PV:" line, a mismatching line, and multiple "PV:" lines. Each case should assert both the accept flag and the reported version. Another test should check that a freshly built helper's device is in Auto compatibility mode. The master check should accept both expected names and reject anything else.